On the save-slot screen, the "load last game" button stays usable while the confirm-rewrite popup is open. Clicking it behind the popup can start loading a level in the middle of the overwrite decision. It should be disabled and inert while the popup is showing, and usable again once the popup closes, the same as the continue and new-game buttons.

LoadLastGame already has a `blocked` field. Its `Update` only acts when `!blocked`, and its load path calls `Application.LoadLevel` with the user's `actualScene`. Nothing outside the class can change `blocked`, though, so code that opens the popup has no way to quiet it. The popup probably disables the entries in its `buttons` array and sends a message to them when it opens or closes. I'll check the popup code to confirm this and to find the exact message name. My fix is a small `setBlocked(bool)` receiver on LoadLastGame that sets the flag, so the button reacts like the others instead of needing a special case in the popup code.

In SavedGameTests I add a LoadLastGame button to the scene and append its UIButton to `confirmRewritePopup.buttons`. The test opens the popup over an occupied slot and asserts the button is off. It then clicks it, runs several frames so that a delayed load would have had time to happen, and checks that `Host.LevelAsked` is still null. After the popup closes, the button must be on again. That proves the block is lifted as well as set.